Drafts don't work in the self-service catalog. Listing the current user's saved drafts, or only the ones in their cart, throws a "not implemented" error. So does looking up whether the user already has a draft for a given request offering. Users can't get back to requests they started, the cart can't show its contents, and reopening an offering can't resume an existing draft. Both operations should read the user's drafts from the tenant database, newest first, and return the same request objects used elsewhere.

Right now GetServiceRequestDrafts and GetDraftIdByTemplateId just throw NotImplementedException with the DraftsInTenantDatabase message. The request side now knows its own storage. It has the ServiceReq table name as RequestTable, the status constants including StatusDraft, and a GetServiceRequest that builds a full scServiceReqRequest from a RecId on a given connection. So the drafts code can be a thin query layered on top of that. A draft is a ServiceReq row whose ProfileLink_RecID is the current user, resolved through UserInfoController.RetrieveUserId, and whose Status is Draft.

For the list, I want to query only RecIds, ordered by LastModDateTime descending. When inCart is set, I add a third condition on IsInCart. Then I hand each id to GetServiceRequest on the same connection. I could duplicate the join and field mapping, but the mapping would drift from the one in the request controller. I'll read the ids fully into a list and close the first query before issuing the per-id queries, so they don't overlap on the connection. If GetServiceRequest comes back with nothing for an id, probably because the row vanished in between, I filter it out rather than returning nulls.

GetDraftIdByTemplateId needs the same user and status filter plus ServiceReqTemplateLink_RecID equal to the template. A user can end up with more than one draft for the same offering. Ordering newest first and taking the first result resumes the most recent one, and no match gives null.

For tests, I want to pin down:
- only the caller's drafts come back, never submitted requests or other users' drafts;
- the inCart filter works;
- the descending order holds;
- the template lookup returns the newest draft id, or null when there is none.